The class that holds one parsed XML child record, with its Code, Name, Value and Extra fields, is called ContentEntry. That name doesn't fit how the listing and caching code refers to these records. It should be renamed to match the project's naming so its callers read consistently.

Today ContentEntry has public string fields. Its static FromXml sets each field only when the matching child element exists, using the first match. Missing elements leave the field null. ToString formats the four fields through a StringTable string. I only want to change the type's name. FromXml stays a static factory, the parameterless constructor stays, and the null-when-missing behaviour, the lookups and the format call stay as they are. The class is being renamed alongside LinkRef, ArchiveRule and DocumentEntry. Keeping the members identical makes this a pure rename rather than a redesign.

I rename the class, its constructor, FromXml's return type and the local inside it. Every reference elsewhere to ContentEntry, whether declarations, FromXml calls or collections, still needs a look so the build stays clean. A test should check that FromXml still leaves fields null for absent elements and that ToString output is unchanged.